Across the managed wrapper, null native pointers are written as freshly built `new IntPtr(0)` locals, and several such locals are declared but never used. That makes the interop code noisy and raises unused-variable warnings. The wanted outcome is that null pointers passed to or compared with native calls read as `IntPtr.Zero` and that dead pointer locals are gone, with no change in behaviour.

In the buffer class, the optimized-size constructor and the external-memory constructor each build a local `IntPtr buffer = new global::System.IntPtr(0)` only to pass it as the native user pointer to `ELSARO_CreateBufferWithOptimizedSize` and `ELSARO_CreateBufferWithExternalMemory`. The comments already say a zero pointer is passed on purpose and the managed user object lives in `mUserObj`. So I can pass `IntPtr.Zero` directly. It is the same value, and it states the intent without a misleading local named `buffer`. In `AnnounceBuffer`, `pUser` is declared and, as far as I can tell, never read, so it goes. The same pattern appears elsewhere: the unused `mem` locals in `releasePnPEvent` and `releaseDeviceEvent`, the unused `pSystem` locals in `Open` and close, and the `pNull` comparison in `GetFilledBuffer`, which becomes a check against `IntPtr.Zero`.

I choose `IntPtr.Zero` over keeping a shared static null local because the framework already provides that constant. Nothing about the native call signatures changes. The return codes and exception paths stay as they are, because only the argument expression differs and the value is identical. `AnnounceBuffer` still needs a check that nothing later in the method uses `pUser`. There is no new behaviour to test. Existing tests that construct buffers both ways and announce them should keep passing. The build should also show fewer unused-variable warnings.